Scanning on the product lookup and stock adjustment screens has no test coverage. On the lookup, one scan should open a single details screen, and a second scan should change that same screen to the new product, not open another. On stock adjustment, opening the lookup from its button and closing it again must not stop the screen from taking scans. A scan afterwards should still fill in the product and quantity. Scanner handling is easy to break here, so both behaviours need tests. The scan-feeding and modal-closing test helpers should also be shared across test classes, not copied into each one.

Today the standard-input scan feed is a private class inside StocktakeTests. That test does the setup by hand: it saves Console.In, swaps the feed in, calls clsIntermec.EnableScanner, and loops on Application.DoEvents until the counts change or 10 seconds pass, putting everything back in a Finally. SalesOrderPickingTests has its own SelectAndClose. It clicks Select on frmSOSearch, closes whatever other form opens, and returns that form's type name. Neither helper can be used from ProductLookupTests. So I move the feed into a shared Friend class. Its constructor swaps standard input and enables the scanner, its Dispose undoes both, and a Scan method holds the DoEvents wait. I also generalise SelectAndClose into a module-level ClickAndClose that takes any Button and returns the Form it closed. Both existing tests move onto these helpers.

ClickAndClose should only pick up forms that are Modal and are not the button's own form. Without that check, a non-modal screen that happens to be open could be grabbed instead of the dialog the click opened. Whenever the optional action is absent, it is simply skipped. Callers that want the type name read GetType().Name from the result.

The lookup test cannot use Scan. frmProductSearch only behaves as it does in the program when it runs through ShowDialog, and that call blocks in its own message loop. So a WinForms Timer ticking every 100 ms does all the driving from inside that loop. On each tick it records the comma-joined stock codes of every open frmProductDetail, but only when that list differs from the last one recorded. It sends the BOLT8 barcode on the first tick, and sends the NUT8 one once BOLT8 is the only screen and it is the first change seen. It closes the details screens five ticks after NUT8 appears, then closes the search once none remain. A cap of 100 ticks closes everything anyway, so a broken build fails instead of hanging. The expected sequence is exactly empty, BOLT8, NUT8, empty. That rules out two details screens open together, and also rules out the screen dropping to none between the two scans.

The stock adjustment test shows frmStockAdjustment and clicks btnLookup. It closes the screen which opened, then checks that it is a frmProductSearch. It then scans the NUT8 barcode and expects lblStockCode to read NUT8 and txtQty to read -1. Both new tests set g_strWarehouseID to "11". This file needs an Imports of System.Windows.Forms for Timer and Application.